In the knowledge-base ("Lore") admin code, any signed-in user who knows or guesses a record's Id can open it, overwrite its kind, subject and body, see which file slots it uses, and clear its attachments. This happens even when the record was written by someone else. Each of these operations should act only on records whose addresser is the current user. A request naming someone else's record should find nothing and change nothing, and it should not fail with an error. Authors' own drafts and entries must keep working as they do now.

Today every id-based operation in this class filters WebOA_Lore on Id alone. The save path calls Lib.SetField with "Id = '…'". The loader falls back to "Subject Is Null AND Addresser = current user" only when no id is passed, and otherwise switches to a bare Id filter. The upload path reads File0Name through File9Name with Lib.GetFields filtered by id only, so it can find free slots. The attachment removal clears FileN, FileNName, FileNType and FileNSize by Id only. The no-id loader branch already scopes by HttpContext.Current.User.Identity.Name, so the intent is clearly "your own records". The id branches simply never carried that condition over.

My fix is to add an "AND Addresser = …" clause to each of those where-strings, escaped with EscapeSql like everything else here. The loader, the file-slot lookup and the attachment removal all use HttpContext.Current.User.Identity.Name, matching the existing no-id branch. The save path already has an Addresser value in scope, the same value it writes into the addresser column, so I reuse it in the where clause to keep that method self-consistent. It still needs a look whether Addresser there is always derived from the logged-in identity. If it can come from the request, the filter only helps as much as that value can be trusted. I could instead fetch the row first and compare owners in C#. But that adds a round trip and a race window, and it breaks the pattern every other method in this class uses. Putting the condition in the same statement keeps it atomic.

The main edge case is the upload path. Lib.GetFields very likely returns null when no row matches. That was rare before, because the id came from the client's own draft. Now any id the user does not own yields no row. So the slot loop has to stop when r is null instead of indexing into it and throwing. I fold that into the loop condition, so a foreign id just means no existing slots are consulted. What happens to the uploaded files afterwards in that case still needs checking further down the method.

For the other paths, a foreign id now makes the loader return the JSON of an empty table. The save and file-clear calls match zero rows. I believe SetField reports that as false, but its exact return for zero affected rows should be confirmed, since callers may treat false as an error. Nothing outside this file has to change, though client code that assumes the loader always returns a row may deserve a glance.

Tests should use two users. User A creates a record with an attachment. User B then calls the loader, save, the upload slot lookup and attachment removal with A's Id. B should get no data back, and A's row, including subject, body and file columns, should be unchanged. B's upload call should not throw. The same calls made by A must still load, update and clear files as before, and the no-id draft lookup must behave exactly as it does today.